A local variable holding an `HttpClient` in this view model method is named `_httpClient`. The underscore prefix is the convention for private fields, so readers can mistake it for class state. Give it a name that follows local-variable conventions. Behaviour should not change.

Inside the method, `_httpClient` is declared with `var` and assigned a new `HttpClient`. It is used once, to `PostAsync` the form-encoded body to the BoxTest URL built from `apiClient.Domain` and `apiClient.Port`. The leading underscore suggests a class field, which is misleading when scanning the method. It could also clash with, or be confused with, a real `_httpClient` field if the class has one or gains one. That needs a quick check in the rest of the class.

I'm renaming it to plain camelCase `httpClient` and updating its single use in the `PostAsync` call, and nothing else. Promoting it to a shared or reused field would be a real design change to the client's lifetime, and that is not what this cleanup is for. Since the change is behaviour-neutral, no new test is needed. The project compiling, and the BoxTest post still running as before, is enough.